Printing from this form under Linux/Mono comes out wrong. The barcode font loaded from the private font collection is not used, so barcode text draws in some other font and measured string sizes look random. On top of that, on a real printer the text ends up at the wrong scale and position compared with the lines, because text and graphics do not agree on units. The goal is printouts on Unix that match Windows: the right barcode font, and text and lines lined up in hundredths of an inch.

Right now GetInstalledFont builds a Font straight from Pfc.Families[fontIndex]. On Windows that is enough. Under libgdiplus, though, the Pango font map tied to the collection probably takes its snapshot of fonts when the collection is created, and at that point it is empty. Fonts added to Pfc later are never seen, so the family falls back to another font and measurements go wrong. The simplest fix is to tell Pango its config changed before each lookup, by calling pango_fc_font_map_config_changed from libpangoft2-1.0.so.0. The map pointer has no public API. I read it from the native GpFontCollection, whose handle sits in FontCollection's private _nativeFontCollection field, taking the third pointer-sized field (offset 2 * IntPtr.Size). That layout assumption is fragile and applies to libgdiplus only. I guard the call with PlatformID.Unix so Windows never loads the .so. BindingFlags has to be in scope for this.

The second issue is in printDocument1_PrintPage. libgdiplus renders text on a printer in points and ignores the page unit, while lines follow the default display units. Rather than scale every coordinate, I set PageUnit to Point and apply a 0.72 transform at the top of the handler, again only on Unix. Both lines and text then map hundredths of an inch to points the same way. This has to happen before the switch on PrintType so every print mode gets it.

Another caller shrinks its rows from three PrintElements to two. That should be checked against how the print code walks the row arrays. A test on Linux should confirm the collection's barcode font is actually used, that MeasureString results stay stable across calls, and that printed text lines up with the drawn lines at the intended size.